Permission restrictions for the invoicing screens don't reach the user they're meant for. When an administrator saves a row in the user-permissions book for someone else, that user still gets full access. The stored user comes out as whoever saved the row. Each saved restriction should apply to the user named in it, no matter who entered it.

CLS_PermissionBAL builds its book, eFact_Permisos, with a user field called "Usuario", and GetUserPermissionsOverDalvatix filters rows with "Usuario = @User" against gUsuario.Login. A header table already has its own column USUARIO that records who saved the document, so the book's user field collides with it. The value saved there is probably the saver's login, not the one typed in. A self-service save looks fine, but a row an administrator saves for another user ends up under the administrator's name, and the lookup for the target user finds nothing and returns Nothing, which means all permissions. I can't change how the header fills USUARIO without affecting every other book. The clean fix is to give the permission book a field name that doesn't clash. I'm calling it NombreUsuario and using it in both the book definition and the query.

The editor screens and anything else that writes this book by field name must switch to NombreUsuario too. Rows already stored under the old field probably need migrating, and that still needs a look. The Dalvatix test should insert the restriction before logging in as the target user. Then gUsuario at save time is someone else, and the test pins that the flags follow the named user. The configuration screen test should save through the editor and check that each stored row keeps its user name next to its permission and allowed flag.